Building an effect container throws whenever a reflection effect is not among the lowest-priority effects in the collection. Reflection effects are drawn on their own layer elsewhere, so they should always be left out of this container whatever their priority. Text with mixed effects then renders without crashing.

CreateEffectContainer orders the effect args by Priority and then uses SkipWhile to drop ReflectionEffectArgs. SkipWhile only drops the leading run of matching items. If any other effect sorts ahead of a reflection arg, the reflection arg reaches CreateTextEffectDrawer. The comment already in the code says that lookup has no entry for reflection and throws. So the exclusion quietly depends on reflection having the lowest priority, and nothing enforces that.

The fix is to filter by type instead of by position. I'll replace SkipWhile with a Where that excludes every ReflectionEffectArgs, keeping the OrderBy so the remaining drawers still run in priority order. I could add a reflection entry to the drawer lookup instead, but reflection is rendered as a separate layer, so a drawer here would be wrong. The comment needs rewording to match.

A test should build a collection where a reflection arg sorts after a non-reflection effect. It should check that no exception is thrown and that only the non-reflection effects get drawers, in priority order. The same should hold when there are several reflection args at mixed priorities.